Two fitting requirements lack acceptance tests. G13 says that when a clinician picks an acoustic option, such as a larger vent than recommended, the pick is stored and the recommendation stays available beside it. G18 says that setting a program feature's state, such as noise reduction strength, becomes the slot's feature state for the fitted instrument pair. Both behaviours need tests so they cannot regress unnoticed.

The test class already covers other numbered requirements, such as G15/G30 for tuning saved to the chips and a SoftSounds level check after clientInteractive.Apply. Each test calls Detect() and then usually _session.Data.StartFitting(). G13 and G18 have no tests. I am only adding tests here and changing no production code, so each test has to work through the existing session API: _session[Side.Left].Acoustics.Data with GetStateIndex, SetStateIndex and GetRecommendedStateIndex, and _session.Fitting.Slots[SlotId.S1].Features.Data keyed by feature name and then by side.

For G13 I first assert the starting point, that Vent is at index 1, which is the recommended small vent. Then I set index 3 and check that SetStateIndex returns true. I re-read the index through a fresh _session lookup so the test proves the choice is stored and not only cached in my local variable. Finally I check that GetRecommendedStateIndex still returns 1, so choosing an option does not overwrite the recommendation. For G18 I check that NoiseReduction on the left starts at "Mild", set it to "Strong", and read the right side through a fresh Slots lookup. That pins down that the feature state belongs to the slot and is shared across both sides. Whether that binaural coupling is really what the model intends still needs a look in the feature data code.